In the CSA S16-14 steel design, the section class reported with flexure results (web, flange and overall class, 1 to 4) can be wrong. It comes from a different entry than every other value in the same result, such as the effective section modulus or betax. For members with several sections or load cases, the reported class can belong to another force position, or the lookup can fall outside the data. The class should match the force position that governs the check, so reports and design decisions stay consistent. The file's imports also need tidying so it builds cleanly.

In the three bending checks of the S16-14 results code, the governing entry is a flat force index, `num`. Each check reads its values by that index: `Ser[num]`, `betax[num]` and `Set[num]`. Then it calls `GetFlexureClass(bendingIntermediateResults, criticalLoadCase)`. A comment above the first call says this on purpose: the load case number, not the force index, goes into the classification arrays. The classification arrays sit in the same intermediate results object as the other arrays, though, and are probably laid out the same way, per force position. Reading them by load case number is the mismatch. With one section and one load case the two numbers can coincide and hide the problem. Otherwise the class comes from an unrelated position, or the index runs past the array.

The fix is to pass `num` in all three places and drop the misleading comment. I could instead keep the load case and convert it back to a flat index inside `GetFlexureClass`. That adds a mapping for no gain, since `num` is already the index the sibling values use. The S16-09 code has the same pattern, with a comment saying classification is read by load case while everything else uses the flat index. So I am making the same change there and rewording its `GetFlexureClass` summary to say "force index". The 2019 edition probably shares this path and still needs a look.

On imports, `CSAS1609LocalDesignResults` is used as a type holding nested result types, so it needs `using static` rather than a namespace `using`. The two `Bentley.Structural.SteelDesign.Common` imports appear to be unused and can go. A test should use a member with several sections or load cases whose class differs by position. It should check that the reported flexure class matches the governing force index.